Dismissing a help panel through the no-pause path currently wipes out the record of the active paused help. If a paused help is on screen, the paused help can no longer be closed or tracked correctly. The no-pause dismissal should leave the paused help's state alone.

Right now HelpNoPause looks through the children of thisTrans for the one whose name matches helpName. It stores the match in the class field activeHelp, sets the PlayerPrefs flag, then destroys that object and sets activeHelp to null. activeHelp is probably the field the pausing help flow uses to remember which help is showing. So calling the no-pause variant while a paused help is open overwrites that reference and then clears it. There is a second problem too: if no child matches but activeHelp is already set, the null check still passes, and the paused help gets destroyed and counted down by mistake.

My fix is a local variable, noPauseHelp, initialized to null and used only inside this method, so activeHelp is never touched. The helpCount decrement and the HelpCount check stay as they are. A test should open a paused help, call HelpNoPause with another name and with a nonexistent name, then confirm that activeHelp survives and helpCount drops only when a match exists.